The level-selection code in LevelsController has accumulated dead local state. In two places it reads "CurrentLevel" from PreviewLabs.PlayerPrefs into a local that is never used. In the button-handling branch, it also keeps one temporary per pack (5x5 through 13x13) only to copy that value straight into countLevelsCompleted. This clutters the logic, produces unused-variable warnings, and makes it harder to see what actually decides whether a level is unlocked. The code should read only the values it needs, and unlocking behaviour must stay exactly the same for every pack.

Two places compute how many levels the player has completed in the current pack: near the top of the class, and inside the else branch of the button handling. Each reads "LevelsPack" with a default of 1 and then picks the matching "LevelsCompletedInNxN" key. Each also reads "CurrentLevel" into a local named levelNumber. Neither place uses levelNumber afterwards. In the button branch, the level being clicked comes from the button's own text through LevelButton.GetText() and is converted into currentLevel. So the saved current level plays no part in this decision.

The button branch also declares five ints, levelsCompletedIn5X5 through levelsCompletedIn13X13. Each if-arm assigns one of them and then immediately copies it into countLevelsCompleted. None of them is read anywhere else in that block. I will assign the GetInt result directly to countLevelsCompleted in each arm and drop the five temporaries and both levelNumber declarations.

I am keeping the if/else-if chain as it is. Building the key string from the pack number, or using a lookup table, would be tidier, since the key names follow a simple formula from levelsPack (pack N uses size 2N+3). That change would also widen the scope beyond removing dead state. Two edge cases matter. A levelsPack value outside 1 to 5 still leaves countLevelsCompleted at 0, as before. The default of 0 passed to each GetInt is unchanged. Removing the "CurrentLevel" reads has no side effect, because GetInt only reads. I should still confirm that PreviewLabs.PlayerPrefs.GetInt does not write a default back or otherwise mutate state. The local names are scoped to their blocks, so nothing else in the file refers to them. I will still check that the similarly named fields or locals elsewhere in the class are untouched.

No other file needs to change. A test should check that for each pack from 1 to 5, with a given completed count stored, the same buttons unlock as before when compared against currentLevel. It should also cover an unknown pack value, where countLevelsCompleted falls back to 0. Finally, it should show that changing the stored "CurrentLevel" has no effect on which levels are unlocked.